The batch-number stock report should count only vouchers that actually move stock. Sale orders and sale quotations can now record batches against their lines, so that a user can say which batch an order will draw on. Those rows must not appear in the batch stock report. If they do, the report subtracts batch quantities that never left stock, and it can list batch numbers that exist only on an order. The report would then disagree with the item stock balances. An order or quotation should leave the batch stock exactly as it was.

In `LoadParamStock`, the "T" branch reads `BatchDetails`. It sums `MainQty` by `MasterCode2` and `BatchNo` up to the To date. Its only filters are the date, a non-empty batch number and `NotCancelled`. So far that was enough, because only purchase and sale-type vouchers wrote batch rows. Now `OpenItemBatch` also opens the sales batch screen for `SALE_ORDER` and `SALE_QUOTATION`. Those vouchers will put rows into `BatchDetails`, and this query would count them as if stock had moved. The `ItemParameterDetails` branch already limits itself to an explicit `VchType` list. The serial branch is not part of this concern.

I could hard-code a voucher-type list here as the parameter branch does. I prefer to reuse the `StockVch` condition the stock balances already use. That keeps "what counts as stock" defined in one place, which is what the comment promises. That condition is written against the alias `V.`, so I rewrite it to `T.` with `Replace`. I still need to check that `V.` occurs in `StockVch` only as the alias prefix. A stray match inside another identifier would corrupt the SQL. I also need to check that the columns it names exist on `BatchDetails`.

The test should extend the purchase-and-sale case with a sale order, voucher type 12. The order names the in-stock batch BT1 and also a batch ORD1 that exists only on the order. The report should probably still show BT1 at 7 (12 in, 5 out) and BT2 at 8, and ORD1 should not appear at all.